On the main screen the raw-material list, the single-dish list and the menu list all come up empty, even when the data files hold rows. Settings are never read at startup and never saved, so the first-run tax setup, manufacturer details and the other stored settings do not persist.

Each list should be rebuilt from its data file as "ID,name". Rows that have a reading come first, ordered by reading, and rows without one follow. House-made raw materials and single dishes carry their usual name suffix. The settings should load and save reliably.

Genzairyo_Load, Tanpin_Load, Item_Load, ConfigData_Read and ConfigData_Write are all empty bodies right now. Whatever calls them gets nothing. ListBox2, ListBox7 and ListBox1 on Form1 are never filled. Config1 through Config4 keep whatever value they start with and are never written to ConfigFile. The fix is to give each of these real bodies. The Include_Deled_Check variants and the subs after Kyodaku_Kakunin are a separate matter that I leave for later.

The three list loaders follow the same pattern, so I'll share it in two private helpers instead of writing three copies. The first helper opens a data file with FreeFile and FileOpen and splits each line on commas. It builds "reading,ID,name" from the reading column, column 0 and column 1. Rows with a non-empty reading go into one buffer ListBox and the rest go into another. The reading sits in column 6 for File, and in column 2 for File6, File7 and File2. The second helper walks the reading buffer first and then the no-reading buffer. It drops the reading and adds "ID,name" to the visible list. It appends JikaAddWord when the ID contains JikaGenNameIni and HalfItemAddWord when it contains HalfItemNameIni. Raw materials merge File and File6 into ListBox4/ListBox6 before building ListBox2. Single dishes use ListBox8/ListBox9, and the menu uses ListBox3/ListBox5.

The ordering by reading comes from the buffer ListBox holding the "reading,…" strings. I'm counting on ListBox4, ListBox8 and ListBox3 having Sorted set, and I still need to confirm that in the form designer. The other choice would be a List(Of String) with an explicit sort. That would free the order from a designer setting, but these hidden ListBoxes already exist on Form1 and look meant for this. Whichever buffer is used, the sort is culture-sensitive text order on the whole "reading,ID,name" string. It is not true kana collation.

Edge cases. A missing data file should be silently skipped, not treated as an error. I wrap the reads in Try/Finally so the file number is always closed. A line with no more than YomiCol fields is skipped, because indexing the reading column would otherwise throw. Since the split is on commas, a name that itself contains a comma would be cut short. That matches how the CSV is laid out anyway. I clear all buffers and the target list on every call so that reloading doesn't duplicate entries.

For settings, ConfigData_Read reads up to four lines and stops early at EOF. If ConfigFile doesn't exist, Config1 stays "", which the startup code probably treats as "tax setup not done yet". I'll check that against the caller. An empty Config4 becomes "<><><>" so the manufacturer fields can still be split apart. ConfigData_Write creates Dir if it is missing and then writes the four values one per line, so a fresh install can save before any data file exists.

For tests, the startup test no longer needs its MsgBox check. A new test should write a File row without a reading, a File row with one, and a File6 house-made row, then call Genzairyo_Load. It should then assert that ListBox2 holds exactly the house-made sauce with the "(自家製)" suffix, then tomato, then salt. That pins the reading order, the no-reading tail, the merge of both files and the suffix. Later tests could cover a settings round trip and the case where the file is missing.